The music list form has a hidden text box named btn_music_play. It is not a button and plays nothing. It only stores a playback flag, "播放" while playing and "停止" when stopped, and every edit action reads it. The name leads readers to look for a play button. In the handler that opens a song's folder, the locals tmpstr and tmp are just as vague. Please rename these so the code says what they hold. Behaviour must stay exactly the same: the same flag values, the same blocking message during playback, and the same folder opened.

The form keeps playback state in a hidden TextBox. The designer creates it with Text "停止" and Visible false. When playback starts, the code sets its Text to "播放" and disables btn_save_file_path and some other buttons. The two stop paths set it back to "停止" and re-enable btn_save_file_path and btn_del_current_line. The save-path, delete-current-line, open-current-line and delete-all-lines handlers all compare the text to "播放". On a match they show the "正在播放中…" warning and return. The logic works, but the control is named btn_music_play. That prefix is used for real skin buttons such as btn_del_all_lines, so a reader expects a clickable play button and is misled. The comment in btn_save_file_path_Click already has to explain that it is a hidden text box, which shows the name is wrong.

I want a name that says what the control is and what it holds, so I'm choosing txt_play_state. I considered replacing the text box with a bool field, and the code nearly invites that, since the control is invisible and only ever holds two strings. But that is a behaviour-shaped change touching the designer, the flag writes and every check. I'd rather keep this step a pure rename and leave a bool refactor for later, if wanted. The string values "播放" and "停止" stay as they are, because every comparison depends on them exactly.

The rename has to reach everything that refers to the control. In the designer file that means the field declaration, the construction, the panel1.Controls.Add call, the property assignments and the Name string, which becomes "txt_play_state". In the form code it means the four guard checks, the write when playback starts, the two stop writes, and the explanatory comment. I should search the whole project for any remaining btn_music_play, for example in resources or other handlers, because a missed reference would fail to compile. The layout values stay unchanged: Location 301,208, Size 54,21 and TabIndex 63.

While I'm in the open-folder handler, I'll rename tmpstr to path and tmp to folder. The arithmetic stays identical. Data.Left takes the full path length minus the file-name subitem length plus one separator, and the existing comment's example, C:\Music\a.mp3 becoming C:\Music, still holds. The quoted argument to explorer.exe keeps its form, with only the variable name changing. The edge cases here, a file-name subitem that doesn't match the tail of the Tag path or a path without a separator, behave exactly as before. I'm not fixing them in this rename.

A test or manual check should confirm a few things. While a track plays, each guarded action still shows the warning and does nothing. After the track stops, from either stop path, those actions work again. The open-folder menu still opens the containing directory of the selected item. The designer should load without errors, and the hidden control should still start with "停止", so actions are allowed on startup.